In InitStore, the field that records whether the button caption has been localised is named `Lc`, which says nothing about its purpose. InitMessage also uses a one-off temporary for the message index. Please make this read clearly for maintainers, with no change in behaviour.

InitMessage looks up the current message's IndexMessage from myStoreGame[indexStore].message[index]. It stores that in a local, useIndex, used once, then sets Description.text from LangXML.Label. It also sets button.text to LangXML.Label(419), but only the first time for this instance, guarded by the bool field `Lc`. The comment above the guard explains it, but the name itself means nothing. I'm renaming the field to isLocalize so the condition reads on its own, and passing the index expression straight into LangXML.Label since the temporary adds nothing.

Its initial value stays false. The guard sets it to true before localising the button, so behaviour is identical. It is a private field of this class, but I should still search the class for any other reads or writes of `Lc` and rename those too. There's no new logic to test. A quick check is enough: the first InitMessage call sets the button caption, and later calls don't reassign it.